In DuckLogic_Normal, the field holding how long a duck survives before it destroys itself is misspelled as "lift" time rather than "life" time. The name misleads anyone reading the countdown logic and should be corrected. Behaviour must stay exactly the same.

DuckLogic_Normal keeps a private float, mLiftTime, that the initialisation sets to 15 next to mTipTime = 6. In the update, while mHasGift is true and mLiftTime is above zero, it is reduced by Time.deltaTime, and once it reaches zero or below the duck calls DestroySelf. The field is clearly a lifetime countdown, so "Lift" is a typo. It is easy to misread as something to do with the duck rising.

The fix is a pure rename to mLifeTime at every use: the declaration, the assignment of 15, and the check, decrement and comparison in the update. The field is private, so nothing outside this class can refer to it. Other duck logic classes may carry the same misspelling and probably deserve a look, but they can be handled separately. No test is needed beyond compiling and checking that a gifted duck still destroys itself after 15 seconds.